The endpoint that returns the SQL for a query request can show a different script from the one the Query endpoint actually runs. In particular, the schema can differ. Callers use it to preview or debug queries, so the returned script should be exactly the one Query executes.

Right now the endpoint reads the "Database" entry from request.Service, or null when the setting is missing, and passes it with connector.Syntax to QueryHelper.GetQuerySql. Query itself goes through the Connector, which probably builds the script its own way, including the schema it targets. That gives two code paths that can drift apart, so the preview is not a reliable picture of what runs. Rather than teach QueryHelper about schemas and keep the two paths in sync, I'll have the endpoint ask the connector for its script through connector.GetQuerySql(request, _bugsnag). Then there is one source of truth, and the manual lookup of "Database" and its null case goes away. I still need to confirm that the Connector exposes that method with that signature and that RunQuery uses it.

The "Syntax file not found" BadRequest check stays ahead of the call. I'm also adding an alias that pins IConfiguration to Microsoft.Extensions.Configuration. The same alias goes into the other controllers, probably because another imported namespace makes the bare name ambiguous. A test through the in-process gateway should check that, for a given request, the script returned includes the schema that Query uses.